Several local variable names in the MainWindow code are misleading or awkward. In the handoff menu, the captured API client is called `origin` while nearby code calls the same thing `client`. The Telegram mirror polling loop stores its status in `checked_`. Other handlers use names like `flags`, `add`, `sidebar`, `result`, `capturedPaste` and `epochToken` that don't describe what they hold. This makes the staleness guards and token usage harder to read and review. I'd like these renamed to clear, consistent names, with behaviour left exactly as it is.

In `AddHandoffMenu` I capture `api` into a local named `origin` and the catalog generation into `epoch`. Every click handler (each transfer target, the Telegram mirror item, and the FEVM entry) checks `api == origin && catalog.Generation == epoch` before doing anything. The comment above the handlers already speaks of "the client". Elsewhere in the partial class, such as the rename handler and the move handler, the captured value is `client`, and the move handler's check is `client != api`. The mirror polling code also uses `Current(client, epoch)`. So `origin` is the odd one out, and a reader has to work out that it means the client. I'll rename it to `client` so the guard reads the same everywhere.

In the mirror polling loop, the result of `TelegramMirrorStatusAsync` is held in `checked_`. The name only has a trailing underscore because `checked` is a C# keyword. It says nothing about the value. `polled` describes what it is: the latest status fetched after the `Task.Delay(1500, ct)`. The three branches on "active", "failed" and "stopped" and their messages stay exactly the same. Only the identifier changes.

The same cleanup applies in the other partial files. In the rename handler, `t` becomes `title`, which also lets me write the anonymous object as `new{title}`. This is the one spot where I need care, because the property name must stay `title`. The shorthand produces exactly that. `flags` becomes `meta` because it holds the result of `Meta(s)`. The loop variable `add` becomes `monitor` because it iterates `monitorWindows.Values`. The `sidebar` pattern variable becomes `toolbar`, and I'll update the comment to match. `result` becomes `button`. In the paste path, `capturedPaste`, `epochToken` and `serverToken` become `sourceSession`, `sessionToken` and `profileToken`. Those names map directly onto `active`, `sessionCancel.Token` and `profileCancel.Token`, which makes the cancellation reasoning easier to follow.

The risks are mechanical. I must not shadow a field. `client` in `AddHandoffMenu` is a new local and doesn't collide with `api`, but I should check that nothing else in that method or its lambdas already declares `client`. Every use site has to be renamed, or the build fails. If a use is missed and an outer field of the same name exists, the code would silently bind to that field instead. So I'll search each renamed identifier inside its scope.

No new behaviour needs a test. Any existing tests for stale-menu clicks after a reconnect or catalog change, for mirror status polling, and for the rename payload shape should still pass unchanged. The rename payload check is the one most worth confirming, so the server still receives a `title` field.